A trade panel opened for a single scrip starts out filtered to that scrip, but after the next refresh it shows trades for all scrips. It should keep its single-scrip scope across refreshes, while windows opened later still default to all scrips.

On each refresh of an undocked panel, the code copies the shared clsMarketwatch.doAllScripTrades into doAllScrips and sets chkAllSec from it. Then it forces the shared flag back to true. The first refresh reads the real choice. Every later refresh reads the true that the panel itself just wrote, so a single-scrip panel quietly widens to all scrips. The comment says the per-scrip branch runs for a single-scrip panel, but that holds only for the first refresh.

I could stop resetting the shared flag. Other windows rely on it being true, though, so I keep the reset and make the local value sticky instead: doAllScrips = doAllScrips && doAllScripTrades. Once the panel is false, it stays false. This only works if doAllScrips starts true, so the first refresh still picks up the shared flag. I need to check how the field is initialised here. The order panel gets the same fix, and PendingOrderControl's field becomes true for the same reason. I also still need to check how ticking chkAllSec sets doAllScrips back to true. A test should open a single-scrip panel, refresh it twice and confirm it stays filtered to that scrip. It should also confirm that a newly opened window shows all scrips.